In BarChartControl, the static helpers ComputeBarHeight and ProcessBars have names that don't say what they do. Each one recomputes the per-part marker of a DownloadItem, for one part or for every part. Callers in the download-start code are hard to follow. Rename both so their purpose is obvious, keeping behaviour unchanged.

ComputeBarHeight takes a DownloadProgress part and its DownloadItem. It updates the part's Flags marker only when item.TotalSize is not -1, so a -1 leaves the last value in place. ProcessBars returns early when TotalSize is -1, and otherwise loops over item.Parts calling ComputeBarHeight. Nothing here computes a height, and "ProcessBars" hides the fact that markers are recomputed. I'm renaming them to ComputeMarker and ComputeMarkers so the singular/plural pair mirrors the one-part versus all-parts split. I'm not merging them into a single method because the per-part version is a useful unit on its own. The -1 guards and their comments stay exactly as they are.

Every caller has to follow the rename. The task code that calls ProcessBars, both just before EnumerateSegments and before starting the worker thread, moves to ComputeMarkers. It's worth searching the whole project for any other ComputeBarHeight or ProcessBars references. A test should pin down that a TotalSize of -1 still leaves Flags untouched, and that every part is visited otherwise.